The form-field parsing in SaveFileThread and the path check in UploadFiles read awkwardly. String literals are passed through a pointless conversion before comparison, a vague variable name holds the form values, and a null check is written as a negated equality. Tidy these so the code is easier to read and maintain, and keep upload behaviour exactly as it is now.

SaveFileThread loops over coll.AllKeys. For each key it runs a case-insensitive string.Compare against "partitionIndex", "partitionCount" and "relativePath", but every literal first goes through Convert.ToString. On a string that call just returns its input, so it only adds noise. Each match then pulls the values into an array called ix, which tells the reader nothing. I'll compare against the literals directly and rename the array to values in all three branches. Nothing else in the logic changes. The ignore-case flag stays true, the first element is still taken, Convert.ToInt32 still parses the two partition numbers, and relativePath still gets its backslashes replaced with forward slashes. I'm keeping the three separate if blocks rather than turning them into a switch or a lookup. That would be a bigger restructuring than this cleanup needs.

In UploadFiles, `!(path == null)` becomes `path != null`, which is the same test written plainly. The trimming and the leading-slash check that follow are untouched. Since this is purely cosmetic, no caller or other file should need changes. A test should confirm that mixed-case keys like "PartitionIndex" are still matched and parsed. It should also confirm that relativePath values with backslashes still come out with forward slashes, and that a missing path query parameter still skips the trimming branch.